Tests that change environment settings such as BOOP_URL_MAP, BOOP_OS, BOOP_SCREEN, LANG or LC_ALL each have to save and restore them by hand. Forgetting to do so leaks state into later tests. Every game test should get these settings back automatically when it ends, even when it fails, so new tests can set them freely.

Today the GameTest base class only creates a temp data dir and restarts the host. Its Dispose asserts that Engine.LoggedExceptions is empty, then resets the engine and deletes the dir. Because the assertion comes first, a test that logged an exception skips the reset and cleanup. Each test that touches an environment variable wraps its body in try/finally to put the value back: the language test, the unreachable-download test, and the RestartWith helper. A new test that points BOOP_URL_MAP at a local server would need the same boilerplate.

I'll keep a fixed list of the settings tests may change. The constructor records their values in a dictionary, and Dispose restores them, including nulls, which unset the variable. I'll copy the logged exceptions into a list before Engine.Reset, do the reset, delete the directory and restore the settings, and only then assert the copy is empty. That way a failure still cleans up. With this in place the per-test try/finally blocks can go, and the new server-download test can rely on it. A variable not on the list would still leak, so the list has to grow when tests use new variables.